The comment above the "Dokument schließen" menu action is misleading. It says the close returns early when the controller reports the document as already saved, but the early return is meant for documents that must stay open. Readers should get the right meaning.

The "Dokument schließen" menu item runs a lambda that first calls Controller.Instance.DokumentBereitsgespeichert(dokument). When that returns true, the action returns at once and nothing is removed. The comment above the guard repeats the method name and calls this the "already saved" case. The guard's real purpose is to keep the document open, and "already saved" reads like a reason to allow closing. So the comment suggests the opposite intent. I want it to say that the controller reports the document must stay open. I should still check the body of DokumentBereitsgespeichert to confirm that this is what its true result means.

Renaming the method would fix the problem at its source. But it probably has other callers, and this is meant to be a documentation fix with no behaviour change. So I am only rewriting the comment, in the same spirit as the SettingsEinlesen comment corrections elsewhere. No logic changes, so no new test is needed. An existing test, if there is one, should still show that closing is skipped when the check returns true.